Cancelling the "new service" dialog from the main window currently throws away the user's current service choice and jumps back to the first service in the list. Storno should leave the selected service untouched. Only actually adding a service should refresh and reselect the list.

Today `ZadatClick` opens `FormNovaSluzba` through `DlgBox.ShowDialog` and then always calls `UpdateServerList(0)`, whatever the dialog returned. So pressing Storno rebuilds the list and selects index 0. The fix on the product side is to act only on `DialogResult.OK`. For that to work, the add path in `FormNovaSluzba` has to set `DialogResult = DialogResult.OK` before `Close()`. Otherwise a successful add would look like a cancel and the new service would never appear.

The test for adding a service needs to pin this down. I start the client with the "wmts" service selected instead of "wms". That way a reset to the first entry is probably visible instead of coinciding with it. The scenario clicks `zadatButton` and presses `buttonStorno`. It then checks, through `Nacteno(f, "wmts")`, that the main form is loaded and "wmts" is still selected. Only after that does it click `zadatButton` again and continue with the existing new-service steps, so the add path is still covered after a cancel.